When the kid navigation guide arrow is shown again while its animation is still running, a second copy of the animation starts alongside the first. The arrow then advances its sprite too fast. It should step at its normal rate, with exactly one animation running.

There are two places that start AnimateGuideArrow and store the handle in _arrowAnimationRoutine. One is the method that turns the guide on, scales kidArrowContainer and fades the sprite renderer. The other is the _showGuide branch further down. Neither one stops whatever coroutine the field already holds. The old handle is overwritten, the earlier coroutine keeps running, and both advance the arrow's sprite. The existing comment admits this. I'll stop the stored routine, if there is one, before starting the new one, and do it at both call sites. The other option, skipping the start when a routine already exists, would need the field cleared reliably when the coroutine ends. I don't know that this happens, so restarting is simpler and resets the animation cleanly.

A test should click to start kid navigation. It should then count sprite changes over about two seconds of frames and check the count falls within a narrow range (8 to 10). A doubled animation would push the count well above that.